Requests that are no longer open for editing (IsAllowOPEdit is false) can still have fields such as Remark changed, and nothing stops it. Any real change to such a row should be rejected with a business flow error and leave the stored value untouched.

In myDRProcessingTable_ColumnChanged the guard is `e.Row[e.Column] != e.ProposedValue`. That is a reference comparison on objects. By the time ColumnChanged fires, reading the row without a version gives the new value, which is probably the same object as ProposedValue. So the condition is normally false, the IsAllowOPEdit check never runs, and locked rows can be edited freely. The old comment names the reference comparison but not this effect.

My plan is to read the pre-edit value through DataRowVersion.Current, since during the edit the proposed value is not yet current. I will compare it to ProposedValue with object.Equals, so that setting an equal value, boxed or not, does not count as a change. A detached row has no Current version, so in that case I fall back to DataRowVersion.Default. The test should build the DR processing table with IsAllowOPEdit "F", accept changes, and wrap it in PreDRProcessingEntities. It should then assert that setting Remark throws BusinessFlowException and that Remark is still the empty string afterwards.